The parameterless GetList returns the reminder log list, but the list can't be used afterwards: the web and site it came from are already closed when the method returns, so callers that add or read items run into errors about a closed or disposed web. The returned list should stay usable for the rest of the current request, whether it already existed or was just created.

Today GetList opens a fresh SPSite from SPContext.Current.Site.RootWeb.Url and an SPWeb from it, both in using blocks. It looks the list up on that web, or creates it through CreateReminderLogList and looks it up again, and returns the SPList. The return runs the using blocks' disposals, so the list's parent web and site are torn down before the caller touches them. One fix is to hand the SPSite or SPWeb back so the caller disposes it, but that would change the signature and every call site. Since the overload already needs an SPContext, I'd rather take SPContext.Current.Site.RootWeb directly. The context owns that web and keeps it open for the request, so I must not wrap it in using or dispose it.

The try/catch logic stays the same: a failed lookup means create the list, then look it up again. Without an SPContext this still fails as it did before. A test should fetch the list through this overload and then use it, for example by adding an item or reading ParentWeb. It should cover both the case where the list exists and the case where it is created on the first call.